The "NetData" data-listener field in this screen view is named `ddd`, a meaningless name that gives no clue to its purpose. The same field appears under that name in many other screen views and in `NetMessage`. It should get a descriptive name consistently everywhere, so the binding code reads clearly and behaves exactly as before.

In this screen view, a protected `DataListenerService` field called `ddd` is created from `DataListenerServer.Create("NetData")`. `BlindCode` uses it to call `AddData(optname)` and then `AddListenerMany(optname, action, IsMany)`. The name says nothing about what the field is for. The same field and the same helper are copied across many screen views, and `NetMessage` has a static version. So I'll rename the field to `listener` in all of them, not just here. That keeps the copies uniform and avoids having one screen use a different name from its siblings.

This is a rename only. The channel name, the order of the two calls and the `IsMany` default stay the same. The field is protected, so I still need to check for subclasses or other code that refer to `ddd` by name. The compiler will flag any I miss. There is no new behaviour to test. A build plus a quick check that responses still reach the bound handlers is enough.